Several test classes each carry their own private copy of a helper that simulates the device reporting a set of fingers in one phase and then runs one engine frame. In TouchTests the copy is a loop; in ModelEffectsTests it is a LINQ one-liner. Both do the same thing, but they can drift apart, and every new test that needs touch input has to copy the helper again. The wanted result is one shared way for tests to simulate a frame of touch input, so the tests stay the same and touch handling only has to be kept right in one place.

Right now TouchTests defines a private static Touch(TouchPhase, params Vector2[]) method. It builds a UnityEngine.Touch array in which finger i gets fingerId i, the given position and the given phase. It passes that array to Input.SetTouches and then calls EngineLoop.Frame(1f / 30f). ModelEffectsTests has the same helper written with Select and ToArray. The behaviour matches: ids from zero, one phase for every finger, then one frame of 1/30 s. The duplication is the only reason for the work.

TestEnv already holds static helpers that tests share, such as Frames and Click. A public static Touch belongs there with the same signature and body. I'll keep the explicit loop from TouchTests rather than the LINQ version. That way TestEnv does not need System.Linq for this, and the loop reads plainly. A short summary comment should state the contract: fingers get ids 0, 1, … in the given phase, then a frame runs.

I considered two other options. One is a base class for touch-based test classes. But these classes don't inherit from anything, and a base class for one static method is heavier than calling a static helper. The other is to keep a private Touch in each class that just forwards to TestEnv. That saves nothing and keeps the name clash. Renaming the call sites to TestEnv.Touch is mechanical and makes clear that it's shared.

Inside TouchTests, the private Lift helper stays. It sends an Ended touch and then clears input with an empty Input.SetTouches(). Its first call becomes TestEnv.Touch. Every direct Touch(...) call in the paddle, camera-rotation, raycast-hit and big-map drag tests changes the same way, keeping the same phases and positions. The explicit EngineLoop.Frame(0.05f) and TestEnv.Frames calls stay as they are.

In ModelEffectsTests the private helper goes away, and the calls switch to TestEnv.Touch, including the two-finger pinch and rotate calls. Those rely on params with two positions mapping to fingerIds 0 and 1, which the shared loop keeps. After this, the Linq using in that file may no longer be needed for this helper. It probably still serves other code there, so I'll check before removing it. Other test classes that aren't in front of me may have their own copies too. I'll search the test project for similar private Touch helpers and move them over as well.

One edge case: calling with no positions sets an empty touch array and still runs a frame. That matches the old behaviour but differs from Lift's bare Input.SetTouches(), which runs no frame. Call sites use the frame-advancing form on purpose, so the frame stays. No new test is needed. The existing touch and model-effects tests are the check. They should pass unchanged, which confirms the shared helper gives the same finger ids, phases, frame step, knob positions, rotation angles and pinch scale as before.